When testing the fairy, there is no way to control which gift it brings. It always rolls a random reward. A tester should be able to pick a gift type in the debug menu, such as diamonds with a video, and get that exact gift on the fairy's next visit. That makes each gift path easy to check by hand.

Today `Fairy.GetRandomReward` always rolls its gift. It sets up ranges for gold, video-gold, diamonds, video-diamonds, mana, runes and skills, and probably weights them using `Statistics` and `StageProgress`. So a tester has no dependable way to reach a given gift. My plan is to read a `PlayerPrefs` string, "fairy_gift", at the top of that method. I map each known key to the existing reward factory, such as `DiamondRewardWithVideo`. If the key is empty or unknown, the method falls back to the random roll. Keeping the choice in `PlayerPrefs` means the fairy needs no reference to the debug menu. The key list has to stay in step with `DebugMenu.fairyGiftTypes`, which still needs a look, and I will note that in a comment.

The test drives the menu the way a user would. It clicks "その他 >", picks "ダイアモンド (動画あり)", goes back with "< 戻る", presses "再生", and advances 181 frames at 1 s each, since the fairy comes every 180 s. It should then find exactly one `FairyGift` in the inbox. That gift should wrap `DropDiamonds` and have `Video` set to true.